The review summary view model for ending business continuity agreements is hard to read. Its initialization and confirm methods each copy the view model into a local alias, "ourInstance", and then reach every field, property and service through that alias rather than through the object itself. The alias adds nothing and makes readers stop to check whether it could ever refer to a different object. I would like these methods to read like ordinary instance code. Their behaviour must stay exactly the same: the same parameter handling, the same confirm call and navigation, and the same loader handling.

Both InitializeAwareAsync and CommonFunctionality start by assigning this to a local named ourInstance. Everything after that goes through the local: the out target for bcData, the CentreInfo and BCMonthlyCost assignments, the Products collection, ShowLoader and HideLoader, the lambda passed to ProcessRequest, and the NavigateAsync call. The local is never reassigned. It always refers to the current view model, so it only adds indirection and an unclear name that readers have to decode.

The fix is to drop the local in both methods and write this wherever ourInstance was used. I considered removing the qualifier completely and using bare member names. However, the rest of the class probably uses an explicit this style, and keeping this. makes the rewrite a one-for-one substitution that is easy to check, so I'll use it. Passing this.bcData as an out argument is valid for an instance field of a class, so the TryGetValue call keeps writing straight into the field. The lambda handed to ProcessRequest now captures this instead of the local. At run time that is the same object, so the service call and its arguments, including bcData.TerminationEnquiries and the true flag, are unchanged.

I am deliberately leaving the logic alone. The existing comments about BCMonthlyCost staying null, Products being replaced only when one of the list keys is present, and the loader being hidden on both branches all describe control flow that this rewrite does not touch. The if/else around HideLoader is redundant, since both branches hide the loader. Merging it would be a separate change, though, and I want this one to be purely mechanical. The comment warning that bcData stays null when EndAgreementEnquiriesResponse is missing describes a real weakness in the confirm step. This cleanup does nothing to address it, and it should be looked at separately rather than mixed into a rename.

Nothing else should need to change. The alias is local to each method, and no other code can refer to it. Still, I'll search the class and the rest of the project for any other ourInstance-style aliases in this view model, and for any other sites with the same pattern, and decide whether to treat them the same way for consistency.

Tests should fix the behaviour that has to survive. For initialization: CentreInfo is set from the CentreInfo parameter. BCMonthlyCost is formatted from the enquiry's base price and stays null when the price or amount is missing. Products combines the active and expired lists only when at least one of those keys is present, and otherwise keeps its earlier value. For confirmation: the remote service receives the stored TerminationEnquiries with true. A successful true result navigates to EndAgreementConfirmationPageViewModel with the stored parameters and hides the loader. A failed or false result only hides the loader.